The EV1 "Change File Settings" page needs to send the EV1 "ChangeFileSettings" command, while the EV2 page keeps sending "EV2ChangeFileSettings". Today the shared page model always sends the EV2 name, so the same page cannot serve EV1 cards.

Right now ChangeFileSettingsModel builds its data and always calls ExecuteDESFireCommand with the hardcoded name "EV2ChangeFileSettings". The provider looks the name up by exact key, so an EV1 page built on this model would run the EV2 command. Copying the whole model for EV1 would duplicate all its settings and validation logic. Instead I keep the model as it is and let a derived class choose the command prefix. The prefix field defaults to "EV2", so the existing public constructor behaves as before. A protected constructor chains to that constructor and then overrides the prefix. An EV1 subclass passes an empty string and ends up sending "ChangeFileSettings". FileIDModel gets the same treatment, but its default prefix is empty.

Something still needs to check that the provider's command map really has a "ChangeFileSettings" key that matches exactly. The EV1 subclass also has to be registered against its interface. A test should confirm that the base model sends "EV2ChangeFileSettings", that the EV1 model sends "ChangeFileSettings", and that both send the same argument data.